The header-only FITS reading in FileIO keeps its own card parser, separate from the image reader. Both have to agree on size, date, Julian day and exposure, and every fix to one must be repeated in the other. The duplicate also handles errors less carefully: only I/O errors are caught, so a malformed numeric keyword can throw out of the call. readFitsHeader should give, for any file, the same header values that loading the image gives. It must not touch the caller's pixel buffer, and it must still report 0 exposure when the header has none.

Today the private readFitsHeader(path, ref IMAGE, ref FITS_2D) opens the file itself. It reads 80-byte cards until END, runs each through decodeCard, and fills header and p by keyword: BITPIX, NAXIS, NAXIS1/2, BSCALE, BZERO, BIN1/2, DATE-OBS or DATE-BEG, DATE-END, OBSERVER, TELESCOP, EXPTIME or EXPOSURE, and the SITE* ones. It then computes jd from the date with its own copy of the Julian-day formula. The comment on that formula says it is "like the image readers". So the same logic exists twice and can drift apart.

The duplicate also has its own faults. It catches only IOException, so int.Parse or double.Parse on a bad value throws a FormatException straight to the caller. When the date is missing, jd is left at whatever p held. When the date is present but does not parse, jd is set to 0. Which keywords count, and what happens when they are absent, is decided here and not by the code that actually loads images. I would rather have one place that owns FITS header semantics.

So I make the header read go through LoadImage, which already picks the reader that fits the file's BITPIX. I copy p into a local IMAGE, zero its exposure so a header without EXPTIME or EXPOSURE still gives 0, and call LoadImage on the copy with the caller's header. Then I put the caller's original pic back into the copy and assign it to p. p.pic stays as it was, and every other field, including date and jd, now comes from the same code that loads images. The obvious alternative is to pull the keyword loop out into a shared helper. But that needs the BITPIX-specific readers split apart first, which is more churn. The cost of reusing LoadImage is that the pixels are read and thrown away. For the 2D images this works with, that seems acceptable, and the doc comments must stop saying the pixels are not read.

Some edge cases need checking. The old code cleared p.date to null before parsing. I do not do that myself, so I must check that LoadImage resets date when there is no DATE-OBS; otherwise the stale value from p carries over and the documented null is not kept. I also need to check that LoadImage reports a missing file or a non-FITS file the way the old code did, since the message boxes now come from there. Any other IMAGE fields that LoadImage sets, probably things like display levels, will now reach p too, while before only size, date, jd and exposure were touched. The public overload that takes only a FITS_2D passes a scratch IMAGE, so for it only the header matters.

Nothing else needs to change for callers. Both public overloads keep their signatures, and header fields missing from the file are still left as they were, as long as LoadImage behaves that way, which I should confirm. Alongside this I am fixing the English syntax strings for crop_files, smean and smedian, and adding tests that drive typed commands through Form1.

A test should write a small FITS file with writeFits32 and a known date and exposure. It should then call readFitsHeader on an IMAGE whose pic holds a sentinel array, and assert that imax, jmax, date, jd and exposure match what LoadImage returns, and that pic is the same array. A second file with no exposure keyword should give exposure 0.